When someone switches to a different database while the client is running, feature permission checks keep using the database version read from the first database. Features can then be allowed or blocked based on the wrong database. Permission checks should always reflect the version of the database currently in use, while still avoiding a version lookup on every check.

Right now `IsPermitted` fills `_cachedCurrentDBVersion` only when it is null. The first time an item with a database version requirement is checked, it calls `DatabaseController.GetDatabaseInUse()`, asks `DatabaseStatus.GetDBStatus` for that database's version, and stores it. Nothing ever clears that value, so after a database switch every check compares against the old version. The summary comment even says so.

I want to keep the cache but tie it to the database it came from. So I'll also store the `DatabaseType` that was active when the version was read, call `GetDatabaseInUse()` on every check, and reload the version when the cache is null or the database type differs. I'm choosing this over adding an explicit invalidation hook because the switch code might be spread out, and I'd rather not rely on every caller remembering to clear the cache. This assumes `GetDatabaseInUse()` is cheap; that needs a check. I should set the new field only after `GetVersion()` succeeds. If the lookup throws, the cached database type stays unchanged, so the next call retries. The comments need updating to match. A test should check that switching databases reloads the version, and that repeated checks against the same database read it only once.